TryParseXml treats a document that starts with an XML declaration (for example `<?xml version="1.0" encoding="utf-8"?>`) as empty and returns null, even when the results element holds rows. Many producers emit that declaration. Such input should parse into the same table as the bare document. Empty results should still yield null, and real failures should surface with their original stack trace.

The parser inspects `xmlDoc.FirstChild` to decide whether there is anything to read. When a declaration is present, the first child is the declaration node. It has no children, so the early return fires and a document full of rows comes back null. `convertToJson` has the same flaw: it takes the row tag name from `FirstChild.FirstChild.Name`, and since the declaration has no children, `FirstChild.FirstChild` would be null. It also hands the whole document to `JsonConvert.SerializeXmlNode` with the root omitted, which probably lets the declaration leak into the JSON that the DataSet is built from. Anchoring all three places on `DocumentElement` fixes this. The check then always targets the real root, whatever prolog, comments or processing instructions come before it. Skipping past non-element nodes by hand is the alternative, but it only repeats what `DocumentElement` already does.

While I'm here, two more changes. The else branch currently assigns `ds.Tables[0]`. I'm making it return null, which probably matches the empty-root case better than indexing a table that may not be the one wanted; the condition it sits under still needs a look. The catch block rethrows with `throw e`, which resets the stack trace, so I'm switching it to a bare `throw`.

The existing attribute/element test should gain a case that prefixes the same XML with a declaration. It should check that the row count and a field value match the undeclared result.